Highlight replays start with the wrong count and report wrong pitch totals. When a replay begins, the strike count is set from the first play's out count rather than starting clean. While replaying, each pitcher's pitch count grows by the play's strikes plus balls instead of the pitch count recorded for that play. Replays should start from a zero count and carry the recorded pitch counts, so pitcher stats match the simulated game.

Right now the replay setup clears outs and balls but seeds strikes with `lstHighlightData[0].outCount`. That is a field mix-up that shows a stale, wrong count at the start of every highlight. In the replay loop, after `Recording(simResult)`, `pitcher.IncPitchCount` gets `strikeCount + ballCount`. That is the count at the moment of the play, not how many pitches were thrown. A walk or strikeout then credits only part of the pitches, and a first-pitch hit gives zero. Meanwhile `OnSituation` already computes `pitchingCount` via `CalcPitchCount`, and in Highlight mode it probably stores that number in the highlight data for later use. So the correct value is already there and just isn't read.

The fix is to reset strikes to 0 next to the existing ball and out resets. In the loop, I'll pass `lstHighlightData[i].pitchingCount` straight through. I'm not rebuilding the count from balls and strikes because that sum cannot be exact. The comment in `OnSituation` should then say that the stored pitch count is applied. I still need to confirm that `pitchingCount` is filled in for every stored play, including non-pitch situations, where it should probably be zero. A test should replay a known highlight list and check that the pitcher's final pitch count equals the sum of the stored `pitchingCount` values, and that the count starts at 0-0.